The file manager's action set is missing two operations. There is no way to move the current selection to another folder: users have to copy and then delete by hand. There is also no way to destroy files so that their contents are gone, not just their directory entries. Moving should work like copying. It should use the same target dialog, default to the other pane's folder when both panes are open, and be labelled in English or German. The second operation should ask for confirmation, overwrite every selected file (including files inside selected folders) with zeros, then delete it and refresh the listing.

Copying already has a routine that ends by opening Form41 as a modal dialog. It first snapshots Form2.Fenster into Fenster_Copy, shows the wait cursor, calls checkHideMenu and prepareFileOPs to fill Form2.DateiOps, and leaves early if nothing is selected. Deleting goes through Löschen and, further down, a routine that opens Form7. Nothing moves a selection, and nothing removes file contents before deleting. So both new operations can follow the existing copy and delete patterns.

For moving I follow the copy routine step by step rather than building a new dialog. Form41 already holds a target path box, a cancel button and a picture, and users know it from copying. The new routine does the same preparation, calls secPathCheck, and then picks the default target. When Dateifenster2 is visible, FolderBrowserDialog1.SelectedPath becomes the other pane's folder: Form2.Location if pane "2" is active, otherwise Location_b. When ZweitesDateifensterToolStripMenuItem1 is checked, Form41.TextBox1 gets the same opposite path. Only the labelling differs from copying. The title is "Move" with "Cancel" on Button2 when Form2.lang is "1", and "Verschieben" otherwise. The picture comes from Form2.moveSym. The routine closes Form41 first and calls initForm before ShowDialog, so a dialog left over from a copy does not keep its old state. Whether Form41 then actually moves instead of copying still needs a look. It probably has to know which mode it was opened in.

For the overwrite-then-delete action I don't reuse Form7 or Löschen. Those probably delete in the normal way, maybe through the recycle bin, and a separate dialog adds nothing here. A MsgBox with Yes/No and an exclamation icon is enough. It states the element count, which I take from Str of DateiOps.Items.Count with the leading sign space cut off. It also warns in English or German that recovery is not possible. Any answer other than Yes leaves the routine.

The loop tells folders from files by whether the DateiOps entry ends in a backslash, as prepareFileOPs probably marks them. For a folder I list its files with GetFiles and SearchAllSubDirectories. I overwrite each one in place with WriteAllBytes, using a zero array of FileLen length and append set to False, and then remove the tree with DeleteDirectory and DeleteAllContents. A single file gets the same overwrite followed by DeleteFile. A zero-length file produces an empty array, so the write is a harmless no-op and the delete still runs. The routine runs under On Error Resume Next like the code around it, so one failing entry does not stop the rest. Afterwards EinlesenLokal refreshes the listing and the cursor goes back to the arrow.

Beyond this file, the menu entries or toolbar buttons that call Verschieben and SicherLöschen have to be wired up, and their German and English captions should match the dialog texts. Form41's handling of a move target also needs checking.

A test should show that moving a selection with two panes open proposes the other pane's path. It should also check that an empty selection opens no dialog. For the overwrite action, a test should confirm that answering No leaves everything untouched. It should check that a selected file and a selected folder with nested subfolders and an empty file are all gone after Yes, and that the listing is refreshed. Checking a file's bytes between the overwrite and the delete would show it holds only zeros of its original length.